Songs fetched from usenet sometimes come out broken or fail to download at all. With uuencoded posts split over several articles, the line where one part ends and the next begins is lost, and the short final data line of the file is dropped, so the audio is truncated or corrupt. Reading an article body also fails when the server's closing "CRLF.CRLF" arrives split across two network reads, or when a read is only a few bytes long, and a reply that arrives in a single read keeps its status line. Downloads should produce exactly the original bytes however the data is split.

In uuDecode, each part in oBuffer is appended to one StringBuilder with nothing between them, and the result is read back line by line. From what the decoder is handed, each part probably comes without a trailing line break, so the last line of one part and the first line of the next fuse into one long line. Its length character then no longer fits the text, and the data is wrong. The fix is to put a vbCrLf after every part so each part's lines stay separate. One thing I still need to check: a part that already ends in a line break would now produce an empty line, and an empty line stops reading. So I need to confirm what the caller actually passes in.

The second uuencode fault is the length rule. The first data line sets numBytes, and only lines whose length character equals numBytes get decoded. That silently drops the short last line, for example a 10-byte tail after 45-byte lines. I don't want to drop the rule entirely, because it is what guards against stray text. Instead I will also accept a line whose text length matches its own length character: one character plus four for every three bytes, rounded up. VB's Or evaluates both sides, but each side is cheap and safe to compute, and the backtick (96) case is still handled before this test.

The body reader in the download code has a separate problem. It tests for the terminator with Substring on the last five characters of NewChunk and checks the status codes with Substring(0, 3). A read shorter than five or three bytes makes these calls throw. A terminator that straddles two reads is never recognised at all, so the loop keeps waiting. I will switch these checks to Left and Right, and keep the previous read in a LastChunk string. The terminator test then looks at the last four characters of LastChunk followed by the new chunk. If the final read is shorter than five bytes, the earlier read has already written part of the terminator into msFinal, so I shorten msFinal by the missing amount. The write loop already stops at bytesSize - 6 and so does nothing in that case.

While in the final-chunk branch I also noticed that writing starts at position 0. The block that skips the 222 status line only runs on chunks that are not the last one, so a reply that arrives in one read keeps its status line in the output. When LastChunk is empty and the chunk starts with 222, the loop should start at InStr(NewChunk, vbLf). Because InStr is one-based, that value is exactly the zero-based index of the first byte after the LF.

The same reading pattern probably appears in the other readers of server replies, such as the overview and body readers in the update code, and they need the same treatment. I should also look closely at their half-chunk dot checks, whose offsets look off by one.

Tests should pin down several cases. The first is a uuencoded file in two parts where the second part opens directly with a data line and ends with a short line, a backtick line and "end"; it must decode to exactly the original bytes. The reader should be tested with a whole reply waiting on a connection, so that 2048-byte reads split it. That test should cover a terminator cut across reads, a final read of under five bytes, and a reply that fits in one read, checking that neither the status line nor terminator bytes reach the output. A yEnc case with the parts in either order would confirm nothing regressed there.